On macOS, some .NET runtimes such as Mono report the platform as Unix instead of MacOSX. The OS helper then says the machine is Linux and not macOS. Platform detection should identify macOS correctly on those runtimes, so that macOS-specific behavior gets picked.

Right now IsRunningOnLinux returns true whenever Environment.OSVersion.Platform is PlatformID.Unix. IsRunningOnMacOS returns true only for PlatformID.MacOSX. The existing comment already notes that on Mono, some OSX versions report Unix. On those systems a Mac is classified as Linux and never as macOS. GetPlatform probably relies on these checks, so it would report the wrong platform too. I want IsRunningOnMacOS to also return true when the platform is Unix and /System/Library/CoreServices exists, since that directory is a macOS system path. IsRunningOnLinux then becomes Unix and not macOS, so the two checks can't both be true. RuntimeInformation.IsOSPlatform would be an option, but it depends on the target framework and runtime. The directory probe fits the Environment-based style already used here and needs no new dependency.

The file needs System.IO for Directory, and it probably still needs a look to confirm the using is there. The probe touches the filesystem on every call, which is cheap enough here. Tests should cover three cases: Unix with the directory means macOS and not Linux, Unix without it means Linux, and MacOSX stays macOS. That is hard to pin down without abstracting the environment, so on real hosts I would at least check that the two methods never agree.